When I change a setting in the configuration window, such as ticking "start with Windows", and then press Cancel, the window hides. If I reopen it from the tray menu, my unsaved edit is still sitting there. Pressing OK then applies a change I had already abandoned. Reopening the window should always show the settings as they are actually saved, so that a cancelled edit stays gone. Separately, the dialogs opened from this window should be released once they close rather than left for the garbage collector.

The tray menu's configurationToolStripMenuItem_Click only calls this.Show(). Cancel probably just hides the form, so whatever is in the controls, for example checkBox_winStart, survives to the next opening. The fix is to call RefreshEverything() before Show(), which should reload every control from the current saved state. Doing it at the reopen point covers every way the window can be hidden with edits pending. Putting it only in the cancel handler would miss those other paths. I still need to check that RefreshEverything rebuilds the checkbox from the real startup-shortcut state and has no side effects when the window is already visible.

While in this file I'm also disposing the modal dialogs after use: AboutForm, the input forms for adding and renaming profiles and for adding and editing rules, and the save and open file dialogs. ShowDialog does not dispose the form. Each handler already calls GC.Collect() afterward, so I'll call Dispose() explicitly right before that and keep the collect. A test should tick winStart, cancel, reopen through the tray handler, and press OK, then assert that isStartupFolderShortcutPresent is false. After that, the existing apply path should still create the shortcut.